When saved player settings are loaded, the locals that hold the music and sound flags are named as if they mean "on", but they actually hold the opposite. The volumes come out right, but the code reads backwards. It should read correctly, without changing behaviour.

Today the loader parses playerData["musicOn"] and playerData["soundOn"] with bool.Parse and negates each result. It stores them in locals named musicOn and soundOn, then sets each volume to 0.0f when the local is true and 1.0f otherwise. A saved "true" therefore becomes a local false, which gives full volume. That is correct, but a reader sees "musicOn ? 0.0f : 1.0f" and thinks music is silenced when it is on. The cause is purely the naming: the locals hold the negated flag. Renaming them to musicMuted and soundMuted makes the ternaries read honestly.

I could instead drop the negation and swap the ternary arms. The result would be equivalent. But renaming touches less logic and keeps the assignments and the liveUpdateSoundVolumes call exactly as they are. Values other than "true" or "false", ignoring case and surrounding whitespace, still make bool.Parse throw. A test should pin down that a saved "true" gives a volume of 1.0f and a saved "false" gives 0.0f, for both music and sound.